The file in the LanvaNix.Features namespace imports several namespaces it no longer uses: Profile, Sample, Teams, _Common.Config and _Common.Validation. These leftover usings add noise, bring in needless dependencies between features, and get in the way of reorganizing types. They should be removed without changing behaviour.

This file sits in the LanvaNix.Features namespace. It still imports LanvaNix.Features.Profile, LanvaNix.Features.Sample, LanvaNix.Features.Teams, LanvaNix._Common.Config and LanvaNix._Common.Validation. Nothing in it seems to refer to types from those namespaces any more. Other files are being tidied the same way as row models, template selectors and small enums move into their own files. Stale usings like these make it look as if Features depends on Profile, Teams and Sample when it does not. That makes moving or deleting those areas harder.

I'm only dropping using directives, so runtime behaviour cannot change. I leave Roster, Schedules.Model, _Common.Cells.Models, Components and Utils in place, because their types are probably still used. The real risk is an extension method or a type that only one of the dropped namespaces brings into scope. A clean compile is the test that pins this down: any missing symbol surfaces as a build error, not a silent change.